ProviderDtCharacteristic reads and writes per-instance state that the class never declares. getAttributeContainer, for example, lazily fills an attributeContainer that has no backing field. The same is true for its hierarchy, sorting and member-access state. The class should declare all of this state so the project builds and each characteristic keeps its own cached data. Related design-time classes have the same gap.

getAttributeContainer checks attributeContainer for null, builds a new ProviderDtAttributeContainer with this, and caches it. The rest of the class probably uses other members the same way: hierarchy, the hierarchies list with its hierarchiesRead flag and hierarchiesTable, nodeTypes, memberAccessModeSupport, and the three sortings (sorting, runtimeSorting, memberAccessSortingToApply). None of these is declared in this part of the partial class. I still need to confirm that no other part of the partial class declares any of them, because a second declaration would clash. ProviderDtHierarchy, ProviderDtHierarchyBase, ProviderDtNode, ProviderDtStructure, ProviderDtStructureHierarchy and INAQvNode have the same gap and need the same treatment.

I'll declare plain fields with the types the code already expects. I'm making them internal rather than private, because sibling types in the assembly probably reach into them; ProviderDtHierarchyBase keeps a back-reference to its characteristic, for instance. Wrapping them in properties would add nothing to code that already accesses the names directly. I won't use initializers. The lazy paths depend on the defaults: null for the container and the lists, and false for hierarchiesRead until the hierarchies are loaded. A test should confirm that the project compiles and that getAttributeContainer returns the same instance on repeated calls. It should also confirm that hierarchies are read once and then come from the cache.